Several drawing tools misbehave in ways the existing tests do not catch. Adding or moving a layer can leave more than one row selected in the layer table. Renaming a layer changes the button but not the saved layer data. Choosing "bmp" or "jpg" in the output dialog still writes a file in another format. Users need each of these to behave as it looks, and the image list must keep accepting dropped image files. I want tests that show the intended behaviour and fail if it breaks again.

Today the layer table selects the current row by setting `dgvLayerTable.Rows(m_intCurrentLayer).Selected = True` and never clears the earlier selection. After `btnLayerAdd` the old row probably stays highlighted next to the new one, and the table then looks as if two layers are current. `dgvLayerTable_CellEndEdit` updates `btnLayer.Text` and its image from columns 2 and 3, but it does not write the table back to the layer text in `letDatDrawInfo`. So a rename is visible in the UI and is lost from the stored data. The output dialog builds the path with `cmbExtension.Text` and calls `Save(strPath)` with no format. A plain bitmap saved that way probably ends up as PNG whatever the extension says.

The fixes belong in the control and the dialog. Before each place that selects the current row, clear the selection. At the end of the edit handler, refresh the layer table text. Pass a format that matches the chosen extension to both save calls. I could instead pick the format from the file name, or save everything as PNG and force the extension to match. Mapping the combo box text is the smallest change, and it keeps the names users already choose. This test class is where I pin all of it down, because the existing tests do not catch these bugs.

For adding a layer, I click `btnLayerAdd` on a freshly hosted drawing. Exactly one row in `dgvLayerTable` must be selected, and the `btnLayer` text must read "レイヤーB", which shows the new layer became current. For renaming, I set cell (3, 0) to "背景" and raise `OnCellEndEdit` by reflection, since no user is there to end the edit. Row 0's `item7` must then read "a1背景". That is probably the layer code, the visible flag and the name run together. Calling the protected method keeps the test off keyboard simulation, and it goes through the same handler the grid would fire.

In the existing output test, the expected file name is read back from whatever the combo box already shows. That passes even if the saved format is wrong. I set the extension to "bmp" myself and expect "draw.bmp". Then I assert that `bmp.RawFormat.Guid` equals `Imaging.ImageFormat.Bmp.Guid`, because checking the file name and pixels alone would not catch a PNG saved under a .bmp name. The size and red-pixel checks still hold.

Drag-and-drop into `lsvImage` deserves a test too, even though I am not changing it here. Windows Forms only raises drop events on a control with `AllowDrop` set, so I assert that first. That failure then explains itself, rather than showing up as a silent no-op. I build two temporary folders with `fstrFolder`, one red image to drop and one blue image to host, and turn on `letAllowDragDropRegistration`. I invoke `OnDragDrop` with a `FileDrop` data object. I expect "red.png" in `letImageNames` and three items in the list, and I delete both folders at the end.

Other edge cases still need care. The move-up, move-down, delete and show-all paths also select a row and should clear the selection first. A JPEG choice may read "jpg" or "jpeg", and any other extension should fall back to PNG. The batch save loop needs the same format as the single-image save. Separately, confirming the options dialog does not yet reapply the stamp click point, so a matching test in the main window tests is worth adding.